Several of the panel loader's coroutine-style step methods drive their state machines wrongly, so downloads and list loads never finish properly. Some steps reset their state to 0 after sending a request, so each call starts a new request and the response is never handled. Others jump to a state number that has no case, or back to the wrong one. Return values are also reversed: steps report "finished" while a request is still pending and "keep going" once they are done. I want every step to advance one state per call, to return true while work remains, and to return false once it completes.

These methods are hand-written enumerator steps. Each switches on State. Case 0 sends a web request and stores it in AwaitedValue. Case 1 checks Request.error and, if there is none, calls something like Owner.LoadDownloaders or Owner.GetPlaylistItems and stores the result. Case 2 calls OnComplete. After the switch, control falls through to a final return. A runner probably calls the method again while it returns true and stops once it returns false. That is the usual MoveNext contract, and the comments around here talk about "asking to continue".

The failures come in two kinds. The first is a bad state transition. In the first method and in FetchAlternateList, case 0 sets State to 0, so each call resends the request and case 1 never runs. In FetchAlternateList's case 1 and FetchStreamMap's case 1 the state goes to 0 or 4 when it should go to 2. In the later methods, case 1 sets State to 7, which has no case, or back to 1, which reprocesses the response. The second kind is a reversed return value. Several methods return false from case 0 and case 1 while a request is pending, and return true from the trailing exit after completion. One spot carries a comment that admits it depends on the caller driving it again anyway. The fix in every method is the same shape: 0 moves to 1, 1 moves to 2, both yielding steps return true, and the break or default path returns false.

I could make the runner ignore return values and poll State, but the sibling files in this class and ItemLookup's MoveNextPlayback and MoveNextSave have the same defects. Fixing them all to the standard contract is more consistent. The misleading comments that describe the broken behavior go away too, such as the one on the step near line 568.

On edge cases, the IsDisposed guard stays. If the loader is disposed mid-flight, State is not advanced, yet the step still returns true. The runner would call it again and land in the same case. I leave that behavior alone here. The early exit in case 1 when Request.error is set is unchanged, and I should check that it still ends the sequence. In the related loaders that call OnComplete early when Category is empty, the return must become false as well, because that path is terminal. Separately, the ArrayDictionary loops that use i += 0 never advance. They need i++, or ContainsValueStrict hangs whenever the pair count is nonzero and ContainsValueFrom1Reverse whenever the pair length exceeds one.

For tests, drive each method with a fake request. The first call should return true with State at 1 and must not send a second request. The next call, with no error, should return true with State at 2 and should have invoked the loader or playlist call once. The final call should invoke OnComplete once and return false. A run with a request error should stop without reaching OnComplete. For the dictionary, a value at a later index should be found, and the search must terminate.